The serial-port helper in RenviRo.Tools is hard to read and maintain. Several of its names say nothing about what they hold: the shared receive buffer is called `rslist`, the polling counters in the wait loops are called `timeas` and `sss`, and the four-character serial-number prefix used to match printers is `Snqz`. Anyone debugging printer detection or the read timeouts has to reverse-engineer what each one means. Please give these descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: timeouts, retry counts, buffer handling and printer matching should not change.

This class talks to a printer over a `SerialPort`. It keeps a class-level `List<byte>` called `rslist`. The data-received handler appends every chunk it reads to that list. The product-number routines clear it, write the command bytes 0x1f, 0x11, 0x09 up to three times, and poll until the list holds at least 17 bytes. The other send routines poll `serialPort.BytesToRead` instead, using a counter and a 1 ms sleep, with a cap of either 1000 or a `time` value. In the matching routine, characters 2 through 5 of the decoded response go into `Snqz`, and that value is compared against `sn` in `Global.printerDataModel.list`.

The names are the only problem. `rslist`, `timeas` and `sss` carry no meaning. `sss` in particular appears in many near-identical wait loops, so it is easy to misread which limit applies where. `Snqz` reads like an abbreviation of something, but it is unclear what, and the comparison against `o.sn` is the only hint. I want each name to state its role: `receivedBytes` for the accumulating buffer, `waitCount` for every polling counter, and `snPrefix` for the substring taken from the response.

I considered pulling the repeated wait-for-bytes loops into a shared helper, since the same shape appears in several methods. That would change control flow and mix a behavioural risk into what should be a purely cosmetic pass. The limits also differ between call sites: 5, `time` and 1000, with `time` defaulting to 1000 in one method and taken as a parameter elsewhere. Those differences deserve their own careful change. For now I am renaming only, using one consistent counter name in every loop so a later extraction is easier to see.

There are scoping details to respect. In the routine that sends `swData` after the first read, the inner loop reuses the counter from the outer read and relies on it having been reset to zero right before. Renaming must keep that a single variable, not introduce a second declaration that would shadow or clash with it. Every method already declares its own local counter, so naming them all `waitCount` causes no conflicts. `receivedBytes` is a field, and I need to rename every reference: the two `Clear()` calls, the `Count < 17` checks, the `ToArray()` decodes, and the `AddRange` in the receive handler. Missing one would either fail to compile or leave a stale name.

Nothing else should change. The sleeps of 100, 50 and 1 ms, the loop bounds, the `data.Length > 6` and `>= 17` checks, and `Substring(2, 4)` all stay as they are. The field is private in practice, but I should still search the project for any other reference to `rslist`, such as reflection or a partial class, before assuming the rename is self-contained.

A test should pin down the observable behaviour. With a fake or loopback port feeding a 17-byte response, the product-number call should return the same value as before. A response whose characters 2 to 5 match a printer's `sn` in the configured list should still be recognised as a matching printer, and a non-matching prefix should not be. A port that never replies should still time out after the same number of polls.